The prototype generator keeps its generation lifecycle subscribers in plain handler lists. We suspect these hold subscribers strongly, so anything that listens for generation starting, started, page generating, pages generated, resources prepared or generation completing may stay alive as long as the generator does. Other components are moving their listener fields to the shared weak-event types, and the generator should match. Subscribers that are no longer used elsewhere should be collectable and should stop being notified. Subscribers that are still alive must keep getting every notification they get today.

Today `PrototypeGenerator` declares six readonly `HandlerList` fields. They cover generation starting, generation started, pages generated, page generating, resources prepared and generation completing, and the constructor creates each one alongside `_usedFileNames`, `_optimizationLog` and `_settings`. I want these fields on the same weak-event type that other classes now use for their non-generic listeners, `global::pIyO.SimpleWeakEvent`. `TargetEditDialog`, `RepeaterDataset` and the sync-paused list in the team code already follow this pattern, and where an event carries typed args those files use `global::lIy9.WeakEvent<T>`. All six generator lists are non-generic, so the simple variant fits. I write the name with `global::` so no local namespace can capture it. The meaning of the short namespace names is unclear to me, but they are what the rest of the codebase uses.

Changing the field types is not enough on its own. The members that add, remove and raise through these fields still need a look, to confirm that the calls they make exist on `SimpleWeakEvent` with compatible signatures. I also want two `using` aliases, `StringUtil` and `TextUtil`, both pointing at `global::MelsaVan.StringExtensions`, to match the aliases other files are getting. They may be unused here for now, and an unused alias is harmless.

The main risk with weak semantics is a subscriber that nothing else references, such as a lambda attached inline. Under weak handling it could be collected and silently stop firing, so I need to check each call site that subscribes to these events. A test should cover both sides. A live subscriber must still be invoked when each of the six events is raised. A subscriber whose only reference was dropped must not be invoked after a forced collection, and raising the event must not throw.